A local variable that reads the ForceSTA app setting is misspelled as "forceSTASTring", and it is misspelled the same way in two places in this service library. Related constants in another project carry a "RESESULT" typo. Fix the spelling so the code reads cleanly and is easier to search, with no change in behavior.

Right now two methods in this file each read ConfigurationManager.AppSettings["ForceSTA"] into a local named forceSTASTring. The cached flag becomes true only when that string is non-empty and equals "true" ignoring case. Otherwise it stays false. The capital "ST" in "STring" is a typo. It is harmless at runtime, but it looks wrong and someone grepping for "String" would trip over it. I rename the local to forceSTAString in both places. It is method-local, so nothing outside these two blocks refers to it, and the null/empty check and the OrdinalIgnoreCase comparison stay exactly as they are.

I am not pulling the duplicated lookup into a shared helper, even though the two blocks are identical. That would be a refactor, and this pass should stay cosmetic. In the same pass I fix the TEST_RESESULT_* constants in TestWarningEvent to TEST_RESULT_*. They are private consts, so only the constructor call that uses them needs updating. No new test is needed, but the build should pass and existing ForceSTA behavior should be unchanged.